A work-incapacity (iş göremezlik) report that has already been saved to Medula can currently be sent again, which may create a duplicate submission. A second send attempt on an already-registered report should be refused with a clear warning, so that it never reaches Medula a second time.

The F8 test saves an incapacity report through the form flow. It then confirms that ServIsGoremezlik can read the report back both by its tracking number (RaporGetir) and through the person's existing reports (MevcutRaporGetir). Nothing checks what happens when RaporIslemleri.MedulayaGonder is called again for that same report. I need the send path to notice that the report is already registered, probably because a tracking number is stored for it, and to stop before calling the service. The nearest way to signal this is a UyariException, which suits a user-facing warning better than a silent no-op. I still need to look at where MedulayaGonder decides the report is already sent and add the message there.

The test should pin down two things. First, a fresh RaporIslemleri built for the same form and report throws UyariException. Second, the message contains "Zaten Medulaya Kaydedilmiş", so the user sees why. I extend the existing F8 test and rename it to say the report is not sent a second time, instead of writing a separate setup.